The assessment criteria page is shown read-only when a framework is past Draft, or, for non-admins, when it was copied from a Master. Its POST still saves whatever it is sent. It should refuse such posts and save nothing, so the lock cannot be bypassed.

Today the POST Index action on the AssessmentCriteria controller takes the FormCollection and the framework id and goes straight to the btn1 dispatch ("Update level criteria" and the rest). It never looks at the framework's Status or where it came from. So a hand-made post can write thresholds or criteria on an Archived framework, or on a non-admin's copy of a master. I want the action to apply the same rule the page uses. It loads the template with GetFrameworkTemplateById and refuses anything not in Draft. It also refuses a Draft whose OriginalFramework points to a template marked Master, unless the user holds SystemAdmin or BR_SystemAdmin.

A refused post redirects back to AssessmentCriteria Index with Success and Invalid set to "false" before anything runs. A null OriginalFramework must skip the lookup. A test posts "Update threshold" as an employer, once against an Archived framework and once against a Draft copy of a master, and asserts that no Thresholds rows exist for either framework's root. It then checks that an admin can still update that Draft copy.